The post-login screen has nowhere under the machine and app lists to show a page control, so users cannot move between pages or choose a page size. Add a paginator below the lists that is ready before the first list loads. Separately, a post-login view created without a storyboard background shows no background logo.

The post-login view registers its named regions in a dictionary, each a container view paired with a list of controllers. Nothing points at BottomContainerView, so a view model asking for a bottom region has nowhere to land. The new paginator controller declares MAIN_BOTTOM_REGION, so I register that name against BottomContainerView, following the existing entries with TryAdd. The post-login view model navigates to the paginator before the personal or SP lists. That way it is already listening when the first load reports its page count. I should check that BottomContainerView exists as an outlet in the storyboard.

In InitializeUi, the background image normally comes from the storyboard, and a branding colour tints it. A view built without that image shows nothing. I use ??= with DesignHelper.Images.BackgroundLogo so a storyboard image is never overwritten, and I make the same fix in the login view. A test should check that the paginator lands in the bottom container, and that a set background image stays as it is.